The resize smoke window's viewer-ownership check stops at proving that a detached viewer releases its WebView2 session on close. It never shows the tile taking the device back afterwards at the width the run last set. That leaves the handback unverified. The check should also follow the sibling checks in taking the run's environment first.

Today ExerciseViewerOwnershipAsync takes the fixture URI and then the environment. It counts tile navigations, seeds the tile through tileDevice.RawLiveViewUri at the 81% phone width, and later closes the independent viewer with CloseForCleanup. It then waits only for the released flag. Nothing in the check ties the tile to the device's later property changes. Nothing reacts to the viewer's release either. So the second half of ownership, the tile reclaiming the session, is never exercised.

I want to rename the check to CheckSessionOwnershipAsync, taking environment first as CheckInlineSidebarAsync does, and update its caller. The handlers need state: the owner window, the fixture URI, the viewer, and latestWidth. So I keep that state in small scenario objects rather than capturing it all in inline lambdas. The tile object subscribes to tileDevice.PropertyChanged right before seeding, so it sees the seed itself. The release handler is subscribed before CloseForCleanup so the event cannot be missed. The handler's job is narrow: the window only lets go of its browser, and the tile takes the device back at the latest width.

Both scenario types still need to be written. The navigation counter also counts the about:blank handoff navigations, so assertions must keep comparing snapshots rather than the raw total. A test should show that after release the tile is back on the fixture at latestWidth.